The point-cloud pick test moves the whole test cloud so that its first point sits at the origin. That does not match how a real scan relates to a view: only the height should be brought onto the view's work plane at z = 0, and the X/Y position should stay as it is. The test should still confirm that a pick near the first point snaps onto that point, at its real X/Y position on the work plane.

Right now ShowCloudInActiveView creates the PointCloudInstance with a translation of minus firstPoint. That moves the first point of PotreeTestData.Nodes[0] to the origin. PickOnThePointCloud_GivesThePointHit then answers the pick with (0.001, 0, 0) and checks that the result's length is under 1e-6. This setup hides whether picking works when the cloud is not centred on the origin. The pick is answered on the work plane at z = 0, so the only thing the cloud really needs is its first point lying on that plane. I'll change the translation to (0, 0, -firstPoint.Z). The cloud keeps its own X/Y, and only its height drops onto the plane. I'll update the summary comment to say the same.

The test then has to work from the first point's real X/Y. It answers the pick at firstPoint.X + 0.001, firstPoint.Y, 0 and checks that the result is within 1e-5 of (firstPoint.X, firstPoint.Y, 0). The tolerance goes up from 1e-6 because the coordinates are now probably far from zero, so floating-point rounding in the transforms grows with their size. What the test must pin down is that a pick a small distance off a point snaps to that point's actual location, not to the origin. Other code that relies on the cloud's first point being at the origin still needs a look.